In the AppendFileReport test helpers, the static `Ui` class and the `Boxes` class each declare their own identical reflection binding-flags constant. A later edit could change one copy and not the other. The test support code should define these flags once and use them in both places.

`Ui` keeps a private const `Any` that combines Public, NonPublic and Instance binding flags. `Boxes` repeats the same const word for word. Both classes use it to reach members by reflection. Since they are supposed to match, the duplication invites drift: widening one, for example by adding Static, would quietly leave the other behind. The simplest fix is to make `Ui.Any` internal and have `Boxes.Any` refer to it. I'd rather keep the local name in `Boxes` than rewrite every use inside it, which keeps this change small. A const can be assigned from another const, so `Boxes` still compiles with no runtime cost. Internal is enough because both classes sit in the same test assembly.

Other test files in this project may carry their own copy of these flags, so that still needs a look; they probably should point at `Ui.Any` too. No behaviour changes. The existing tests that use reflection through `Ui` and `Boxes` should pass unchanged, and that is the check I'll rely on.